For a single-plate shear connection, the load eccentricity eb reported for plates with more than one vertical line of bolts comes out wrong. The lines are spread across the plate by the transverse bolt spacing, but eb is computed and printed using the longitudinal spacing. In the second case, the report's substituted formula also drops a parenthesis, so it reads differently from the general formula above it. eb and its printed working should use the spacing that actually separates the bolt lines.

In the two else-branches that build eb, the code adds the setback to the bolt spacing times (NumberOfLines − 1). In one branch that product is halved and in the other it is taken whole. Both branches read Bolt.SpacingLongDir. That is the row-to-row spacing along the plate, not the gap between the vertical lines, so whenever the two spacings differ, a plate with two or more lines gets the wrong eb. With a single line the term is zero, so those cases hide the bug. The fix is to read SpacingTransvDir in both the arithmetic and the report string, so the printed substitution matches the value. I am not adding a fallback or mixing in the other spacing, because the quantity being measured is clearly the across-lines spread. In the second branch, the printed line currently reads "* N - 1)", which looks like (spacing·N) − 1. I am rewriting it as "* (N - 1))" so it mirrors the general formula and the actual calculation.

A test should fix a case where the two spacings differ. For example: end setback 0.5, Lh 1.5, two lines, transverse spacing 3.5, four rows on AISC14. The expected report is "eb = 3.75", which is 0.5 plus 1.5 plus half of 3.5. The test should also check the full-spread branch and the corrected parenthesised text. The eccentricity path elsewhere in the project probably uses the same spread. Whether it has the same spacing mix-up still needs a look.